A few helpers in the printer and zoom code use local names that hide what they hold. In FindBin the resolved tray name is just `s`. The bin-code decoder calls its two hex parts `raw1` and `raw2`, even though one is the low byte and the other the high byte. In SetZoom a local called `fZoom` shadows the static zoom field, so the field has to be fully qualified. I want these locals renamed so the code reads correctly, with no change in behaviour.

FindBin resolves a bin name through GPNamedPrinterBin into a local `s`. It then returns the first PaperSource whose SourceName matches it by ordinal, case-sensitive comparison. I'll call that local `sourceName` so the comparison says what it compares. In the "!^@&BIN#*$(" branch, the code parses two hex pairs with Hex2I. If either gives -1, it returns the input unchanged. Otherwise it combines them as `raw2 * 256 + raw1`. The comment already says the first part is the low byte and the second the high byte, so I'll name them `lowByte` and `highByte`. The formula `highByte * 256 + lowByte` then matches the comment's example, where 1 and 2 give 513. The order of the early returns and the Substring offsets stay as they are.

SetZoom is the one that really needs it. Its local `float fZoom` has the same name as the static field it writes, so it must write `ElravioMain.fZoom = fZoom / 100f`. That works, but a reader can easily mix up the two. I could keep the local and go on qualifying the field. Renaming the local to `percent` is cleaner, because the plain `fZoom` then resolves to the field, probably ElravioMain's static member. I need to check that this resolves to the field and compiles. The clamp to 1 and 100000 and the divide by 100 stay the same, so 150 still gives 1.5, anything below 1 gives 0.01, and 250000 gives 1000.

These are local renames inside private or static bodies, so no callers change. A test should pin down three things. FindBin returns the first ordinal match. The bin code decodes low and high bytes into the expected RawKind, and returns the input when a hex pair is bad. SetZoom clamps and scales the values above.